The role tests buy a role by sending the buy request straight to the server, with their own copy of what the role selection screen does when the answer comes back. So a player's real path is never tested: picking a locked role, confirming the unlock, the screen switching to the bought role, and being sent to buy vcoin when short. A fault there would go unnoticed. The tests should drive the actual selection screen as a player would, for both a successful purchase and a refused one, and check the screen and the stored player afterwards.

Right now `RoleTests` has a `BuyRole(rid)` helper. It subscribes to `BuyRoleS2C.onRespond` and calls `BuyRoleC2S.Send`. On error 0 it calls `CSDataCenter.s_instance.SetDataWithBuyRoleResult` itself. That handler is a copy of what the selection screen does. The tests therefore check the copy and the server, not `CSUISelectCharacter`. The unlock confirm, the vcoin shortfall prompt, the change of role after buying and the switcher status are never exercised.

I want to replace the helper with a builder that sets the screen up the way its prefab holds it. That means three `CSUISelectCharacterSwitcherScript`s with a `m_RoleTextureOffsetPos` entry each, eight `CSUIAttributeValueItem` rows, two `CSUICharacterSkillScript` slots, the `CSUISelectCharacterIntroduction`, and a real `UITexture` behind every `CSTexture` (each switcher's role texture plus the screen's role and face textures). It also needs a `CSMessageChoose` for the confirm. The screen comes from the lobby, and changing role probably asks `CSCharManager` to rebuild the body, so I add one with two `CSCharControl`s. The avatar models are engine assets, so I set `CSDataCenter.s_instance.m_BrokenToNaked` and let the code's own naked mode leave the parts bare instead of faking models. One `EngineLoop.Step()` should let the components initialise before the test touches them. Wiring exactly what the prefab wires is better than stubbing the screen's internals: a missing reference would show up as a failure instead of being hidden.

In the purchase test I pick index 2 once and expect `RoleStatus.Disabled`. I pick it again and expect the confirm text to contain the role's `m_name` from the database. Then `ClickOK`. I wait until `GetNowRole()` is "1100003". I keep the old checks: owned roles, vcoin down by 100, the stored vcoin matching, and the free skill at level 1. I also check that the server stored the role and `LastUse`, that the switcher now reports `Enabled`, and that `m_LastAction` is 2. Together these prove the screen both bought the role and switched to it.

The refusal test changes more. The player is now held at level 5 from the start with 50 vcoin. The screen should then ask to go buy vcoin (`Localization.Get("GoIAP")`) instead of confirming. I press cancel and run a bounded number of steps, 30, so that any stray request would have time to land. Then I check that the stored roles, the stored coin and the client coin are all unchanged. The old below-level case returned 1015 from a direct send. It no longer fits a screen-driven test, because the level is set before login. Whether the level gate is covered somewhere else still needs a look.

Edge cases: the first pick of a locked role must not buy it, only select it, so the status assertion sits between the two picks. The wait after OK uses `Scene.RunUntil` with the log in the failure message, as before, so a stalled round trip stays diagnosable. The parse-exception check on the log stays.

No production code changes with this. The test only uses members the screen and the message box already expose (`PickCharacter`, `GetRoleStatus`, `m_Message`, `ClickOK`, `ClickCancel`, `m_LastAction`). If any of those turn out not to be reachable from the test project, that needs sorting out first. I add `System.Linq` for building the arrays.